The stakeholder map lookup (and the other list clients like it) filters search text through a helper on the project-wide CSCProject947 service. Search matching should come from the common service-client behaviour instead, so CSCProject947 no longer has to carry that helper. Search results must not change.

Right now GetByForeignKey loads every stakeholder map for the given StakeholderID and PlanID through GetByForeignKeyBase. It keeps a row when Search is empty or when CSCProject947.Contains matches FileOriginalName, then pages the result with PageBase. CSCProject947 is shedding its own small helpers: its filter-group query switches to CDAEntityMap.Quote, and it gets the user from CUtils.GetUser().AuthUserID. Its Contains helper is on the same path, so every client that calls it needs repointing. The Country, Customer, StakeholderType, Product and Region clients need the same one-word switch. Their HasRow, LinkedIDs and RegionCountryIDs calls stay on CSCProject947.

I'll call the unqualified Contains, which is probably the one inherited from the base service client. That is better than copying the helper into each client. I still need to check that it behaves like the old helper, especially on case and on a null FileOriginalName. An empty Search still short-circuits before Contains runs. A test should pin down four things: a different-case substring still matches, a row with a null file name is skipped without throwing, an empty Search returns everything, and paging is unchanged.